When a schema sets a sell-price rate, importing a sheet with a blank price cell fails. This includes fully blank rows. The import should pass an empty price through unchanged. A non-numeric price should still be rejected, so that files with gaps import cleanly.

Right now, when schema.sellPriceCol and schema.sellPriceRate are both set, the code takes the cell text at that column and scales it by the rate. For example, "12.5" with "0.01" gives "0.125". The comment already admits that an empty cell throws there. A blank row, or a product with no price yet, therefore aborts the whole import. The fallback branch without a rate already passes the cell text through unchanged, so the simplest fix is to send empty cells down that path as well. I'll test the cell text with string.IsNullOrEmpty in the rate condition instead of adding a separate guard or a try/catch. A catch would also hide genuinely bad, non-numeric prices, and those should keep throwing.

I'll update both comments to match. A test should import a file containing a priced row and a fully blank row. It should assert that sellPrice comes back as "0.125" and "", and that code comes back as "1001" and "".